Rules that compare geometries never fire. A parcel that reaches past the border of its cadastral quarter passes the check without any complaint, so a real error goes unreported. The check should flag such a parcel on the parcel element with the message "виходить за межі кадастрового кварталу", as the other rule conditions already report their faults. Separately, the test for a document with several faults only checks that the structure error falls somewhere under ParcelLocationInfo. It should confirm that the error names the exact missing element.

Rule_ReportsItsFault breaks one condition at a time in a valid document. It then expects an error at a known location with a known piece of text. It covers ConditionOr, ConditionAnd, ConditionEqualElements and others, but nothing geometric. That gap hides the real fault: CheckGeometryRelation on XmlPolygon is only a stub that returns false, so no geometry condition can ever evaluate. I am implementing the relations Inside, Outside, Intersect, HasCommonLine and HasCommonPoint there. I am pinning them with a separate theory of small squares against a ten-unit square, covering touching sides, a shared corner only, and full containment.

For the rule-level case I break the quarter rather than the parcel. I move the quarter's corner 7, located by UIDP, to 5455020.00 / 4312025.00, which puts it onto the parcel. The parcel's own geometry stays intact, and the only thing that changes is how it relates to the quarter, so it now crosses the quarter's border. The test expects the fault at Parcel with the text "виходить за межі кадастрового кварталу". Whether the move also trips some other check still needs a look.

In the several-faults test I am tightening the FileStructureError assertion from StartsWith on ParcelLocationInfo to an exact match on ParcelLocationInfo/Area. A prefix match would accept a wrong location. This probably ties in with how required content is built from the schema, where optional groups should be created only when asked for. System.Collections.Generic is no longer used in this file, so I am dropping it.